The security settings page mishandles locked sections. When an administrator policy locks file access or microphone, changing an unrelated option such as Flash can re-enable the greyed-out remember box. Saving then writes the locked sections back as disabled, even though the user never touched them. When persisting is not allowed, the remember box does not show the value the engine holds. Locked and non-persistable sections should keep showing the engine's state and should stay locked. Saving should not turn a section off just because the page showed it read-only.

Today, when the page loads and a section's `AllowPerisit` is false, it only disables the remember checkbox. The checkbox's `Checked` state is left as it was, while `_FileAccessSecurityPersist` and `_MicrophoneSecurityPersist` hold the engine's Remember value. `UpdateControlState` deliberately skips a section whose `AllowPerisit` is false, so nothing later copies that value into the box. The greyed-out box can therefore disagree with the engine. The persist properties probably read from the box as well. I will assign the stored field to `Checked` in the same place that disables the box. That keeps load as the one place where a non-persistable box gets its value.

The bigger problem is policy locking. A policy, or `Enabled = false`, disables the option combo boxes. But `UpdateControlState` only checks `AllowPerisit` before it toggles the remember box. Whenever any selection changes, including a Flash change, it runs the Prompt logic for file access and microphone. That logic re-enables a remember box that the lock had disabled. I will add the combo's `Enabled` to both guards. A locked section's box is then left exactly as the load code set it. I considered re-applying the lock state after the Prompt logic instead. Skipping the block mirrors the existing `AllowPerisit` handling, and it keeps one rule: a box disabled for a reason outside the user's control is never touched here.

Saving writes `cdmSettings.Enabled`, `flashSettings.Enabled` and `audioSettings.Enabled` from whether each combo is enabled. That is backwards. The combo is disabled because the section is locked, and the lock is not a user decision. Writing it back records a locked section as disabled, which persists a change nobody made. I will stop deriving `Enabled` from the UI in all three sections, Flash included, because the same reasoning holds for it. The settings objects then keep whatever `Enabled` they were loaded with. How the send path turns that into stored keys still needs a look, so that an unchanged value really is not written.

The preferences dialog's microphone page has the same flaw in its own form. Its `buttonSelected` unconditionally re-enables a disabled remember box and restores `storedValueWhenPrompt`, which starts out false. That changes alongside this work: the field is seeded from the engine's Remember value, and the box's enabled state follows `AllowPerisit`. The two pages then agree.

Tests should pin down several things. With AudioIn.AllowPersist=false and Remember=true, the microphone remember box is disabled yet `MicrophoneSecurityPersist` reports true. Under a policy lock, changing `FlashSecurity` leaves the file access and microphone remember boxes disabled, and the file box stays checked. After `SaveSettings`, the Flash change is stored, but no CDM.Enabled or AudioIn.Enabled key appears. For the dialog, a theory should cover both policy-locked and AllowPersist-only cases. The remember box stays disabled and checked even after the user picks "use". In the locked case the setting stays None and nothing unchanged is saved.